The region markers around the warning-notification handling in the GenericUIModule misspell "WARNING" as "WARINING" in both the opening and closing tags. The labels should be spelled correctly so the region is easy to find by search and reads cleanly in the editor's outline.

The block that reads `aNode["GUI.Notification.Warning"]` and adds a `NotificationState` with `Device.StateEnum.Warning` for each `StatusNodeElement` child is wrapped in a `#region GUI.NOTIFICATION.WARINING` / `#endregion GUI.NOTIFICATION.WARINING` pair. The region just before it is labelled `NOTIFICATION.ERROR`, and the key it reads says "Warning", so the label is plainly a typo. Anyone searching for "WARNING" misses this section, and the collapsed outline looks wrong.

The fix is to correct the spelling in both directives so they still match each other. Region labels are only editor hints and have no effect on compilation, so behaviour stays the same and no test is needed. I am leaving other oddities, such as the `Childern` property name, alone. That is a real member name, and renaming it would touch other code beyond this cosmetic fix.